The MFA method names "OTP over Email", "OTP over SMS", "Google Authenticator" and "Microsoft Authenticator" are typed out as literal strings in many pages and services. A typo or a later rename in one place would silently break routing for that method. There should be one source for each key.

In this page, the destination-mismatch check compares methodKey against the literals "OTP over Email" and "OTP over SMS" using plain string.Equals, which is ordinal and case-sensitive. The email branch allows a blank on either side and otherwise compares trimmed values ignoring case. The SMS branch compares digits only. Other pages and the TFA service repeat the same literals. If one copy drifted from the others, one layer would route a key to the OTP path while another treated it as an authenticator code. PluginConstants already holds shared values such as DefaultSiteId, so the keys belong there as OtpOverEmailKey, OtpOverSmsKey, GoogleAuthenticatorKey and MicrosoftAuthenticatorKey.

I only swap the literals and keep each comparison mode as it is. Here and in the challenge page the match stays exact and case-sensitive. ResolveMethodType still uses OrdinalIgnoreCase. Making the comparisons consistent would be a behaviour change and belongs in a separate piece of work. The constant values must match the old strings exactly, because stored MethodsConfigured values are probably matched against them. Any remaining literal copies, for example in markup command arguments, still need a search. A test should check that each constant equals its old literal and that the mismatch rules are unchanged for blank email and formatted phone numbers.